When the launcher relaunches itself to resume a content refresh, it starts the new process and exits at once with code 0. On Windows that works, because the new process gets its own console. On other platforms the new launcher shares the terminal, so the shell takes the terminal back while the resumed run is still going. The resumed run should keep the terminal, and its exit code should be the one the user sees.

Today `TryRelaunch` returns a bool that says only whether `Process.Start` returned a process. The caller in the launch loop maps true to 0 and false to the game's code. On a non-Windows terminal, this process then exits with 0 while the child still wants to read from and write to the same terminal. I think that is why the child loses its input and why the real result of the refresh is hidden.

I'll change the return type to `int?`. Null means no new process started: either `CanRelaunch` is false, `ProcessPath` is empty, or `Start` returned null. The caller can then write `?? code` and keep its current fallback. On Windows I return 0 right away as before, since the child has its own console. Elsewhere I call `WaitForExit` and return the child's `ExitCode`, and I wrap the `Process` in `using` so it gets disposed. I'm not adding a separate "wait" flag to the caller. The OS check belongs with the start logic, and the doc comment can explain the return value. Any other callers of `TryRelaunch` still need a look, because the bool result goes away. A test should check that null comes back when `Attempt` is already 1. Testing the waited exit code needs a real child, so that is harder to pin down.